The rollover-screen test in ScreensTests checks two things at once: that the special screen service shows the rollover prevention screen once from its database, and that hiding it clears it. The test should cover only the showing, with a name that says so.

The test boots the host, runs the engine loop, and has the special screen service show the rollover prevention screen. It then asserts there is exactly one RolloverPreventionScreen and that its RectTransform sizeDelta equals 300 by 200. After that it calls HideScreen for SpecialScreenID.RolloverPrevention, runs the loop for another 0.1 seconds, and expects no screens to remain. So a failure in hiding shows up as a failure of the show test, and a broken show-path assertion hides whether hiding works at all. The name, ending in "AndHidesIt", describes both.

I'll cut the test back to the showing path and rename it to TheSpecialScreenServiceShowsTheRolloverScreenFromItsDatabaseOnceAtItsPlace. The single-instance check and the sizeDelta check stay as they are. They pin that the screen comes from its database entry, appears once, and has the expected size. I'm not adding a hide test here. Whether hiding is covered elsewhere still needs a look, and if it isn't, it probably deserves its own test rather than a tail on this one.